The creature unlock popup shows lock states from the first time it was opened. If the player wins more PvP matches and unlocks new tiers, reopening the popup still shows those tiers as locked. The popup should show the player's current progress every time it opens.

At the moment `OnOpen` calls `Reload` only while `_initialized` is false. `Reload` sets that flag, so after the first open the popup keeps the lock state it computed from `AccountManager.CurrentUser.PvpWinCnt` back then. I'll have `OnOpen` call `Reload` unconditionally. Another option is to track the last win count and rebuild only when it changes. That adds state to save very little work, so I'm not doing it. I'm leaving the `_initialized` assignment as it is, since other code may still read it. That needs a check.

Running `Reload` more than once brings a new problem. It adds a list per stage to `_tierCreatures`, starting with `stage1_creatures`. A second run would put duplicate tiers after the old ones, so `_tierCreatures` has to be cleared at the start of `Reload`. I should also check whether anything else `Reload` builds, such as listeners or spawned slot UI, piles up when it runs again. A test should open the popup, raise `PvpWinCnt` past a tier threshold, and open it again. The new tier should show as unlocked, and the tier count should be the same as after the first open.